The panel's page tests each carry their own copies of the same helpers: one to read the database in a fresh scope, and one to fill in a rendered form and post it as a browser would. The copies have drifted apart. One takes the first form inside the main element and drops the antiforgery token. Others work differently, or skip selects and textareas. Tests that should act alike don't. I want one shared way, used by every test class, to post any form on a page and read back what was saved.

Right now AdminPagesTests has a private Read that opens a scope on panel.Services and resolves AppDbContext. It also has a private SubmitAsync that fetches the URL itself, regex-matches the first form after <main>, and keeps only inputs. It skips __RequestVerificationToken, keeps checkboxes only if "checked" appears anywhere in the tag, lets the first value of a name win through TryAdd, and posts through PostFormAsync with the URL as the page. CertificatePagesTests calls Read(panel, ...) and a FormFields that hands back something it indexes by name. DomainPagesTests calls client.Submit. Each class solves the same problem its own way, so a select or textarea on an edit page is silently missing from some posts. Edit tests that check "columns the form does not show must survive" depend on exactly that.

I'll move both helpers next to PanelFactory and FormPosting in the shared test support file. Read becomes an instance method on PanelFactory, so callers write panel.Read(db => ...). That needs the DependencyInjection and PelmeFen.Data usings there instead of in each test file. Submitting becomes an extension on HttpClient that takes the page HTML the test already holds, rather than fetching it again. The Domain tests already load the form once and post it several times, and the Admin tests can pass await client.GetStringAsync(url).

I'll find the form by its action, not by "first form in main". List pages can have many forms pointing at the same action, so I'll take a form index, defaulting to 0, with an overload that keeps the common call short. FormFields returns a list of pairs, not a dictionary, because a checked checkbox posts "true" followed by the hidden "false" for the same name, and a browser sends both. Collapsing them would change what model binding sees. Changes replace every existing pair for that key and then add the new value. Named checkboxes in uncheck are dropped, so only the hidden false posts. That is the honest way to test clearing a box. The token is no longer dropped: the form's own hidden input goes along as rendered, and the post goes straight to PostAsync with FormUrlEncodedContent.

Some edge cases. The checked test uses \schecked on the tag, so a value or name that merely contains the word doesn't count. The attribute lookup requires whitespace before the name, so data-name and similar attributes don't match name. Submit inputs are skipped, as are inputs with no name. For a select I post the option marked selected, or else the first one, as a browser does. That is the value attribute if present, or else the decoded option text. For textareas I strip the leading newlines that Razor emits after the opening tag and HTML-decode the content. If no form posts to the action, or there are fewer forms than the index asks for, the assertion says which action was missing.

The callers then need to change. DomainPagesTests switches from Submit to SubmitAsync and loses its unused System.Net using. AdminPagesTests drops its private Read and SubmitAsync along with their usings. CertificatePagesTests drops its copies and moves to panel.Read. Its edit test has to adapt to a list of pairs, so it goes through SubmitAsync with a change rather than indexing a dictionary. Whatever else still defines Submit or FormFields locally needs a look so nothing shadows the shared versions.

The existing tests are the check. The settings edit must keep Category "Backups" while changing only SettingValue. The certificate edit must keep CertificatePath and HostingAppId. The domain edit must keep Notes. Each of these only passes if selects, textareas and hidden fields are carried over faithfully, so they pin down the helper's behaviour.